The export code in the Office 365 library is hard to read and maintain. Several methods declare locals that are never used, compute values and throw them away, or assign a variable twice in a row. Many names are misleading: a recurring-series master is called LargestAppID, a cast message is called bind, and INI read buffers are called my_ini_str1. I want these methods cleaned up so the folder export, MIME export, sync-state and archive-rollover paths are easy to follow. Their behaviour must not change at all: the same files, names, trace lines and sync state as today.

The recursive folder export starts by reading folder.FolderClass and folder.DisplayName into foldercls and foldername. It also builds an ItemView of 100 and cuts a pathname out of destination_folder. None of these feed into anything later. Only strfolder, which is set again from folder.DisplayName, is used as the key for the "Sync" section read. The same unused pathname is computed again before the sync state is written back. In the subfolder loop, temppath is a straight copy of destination_folder and is passed to the recursive call. The MIME export builds a Collection<EmailMessage> that nothing fills. The archive rollover code declares lastindex as 0 and then assigns it on the next line. It later resets it to 0 right before reassigning it, and calls destination_temp.Substring(0, pos) without using the result. None of this is wrong, but each piece makes a reader look for a purpose that isn't there.

The names are the other problem. In the appointment method, LargestAppID holds whatever Appointment.Bind or BindToRecurringMaster returns, which is always the recurring master of the series. I will call it recurringMaster. The EmailMessage cast in the MIME loop is called bind, which reads like a verb, so I will call it message. The two INI read buffers are both my_ini_str1. I will name them syncstatebuilder and inibuilder after what they read. The code that splits the zip archive names its rollover variables the same way: t becomes lastindex, a2 becomes pathname, and strguid, which is really a timestamp plus zipcount, becomes strtimenow. I will apply the same names there so both rollover routines read alike.

I prefer deleting the dead locals over keeping them "for later". The compiler will flag any of them that something actually reads. The one I have to check by hand is temppath. It is captured at the top of the loop body, so passing destination_folder directly is the same value only if destination_folder is not reassigned in that body before the recursive call. As far as I can tell, the body only passes it to write_todestination, so the two are equivalent. For the FindFolders calls, I will inline the FolderView and the results straight into the foreach. A foreach evaluates its source once, so the number of server calls stays the same.

The discarded Substring(0, pos) call could in principle throw before the pathname is built. Substring(pos) can throw in the same out-of-range cases, though, and both sit in the same try with an empty catch. Dropping the dead call does not change which paths reach sTotalfilepath. Removing folderclass.ToString() is harmless because folderclass is already a string. Collapsing the double lastindex assignments changes nothing, since each value is overwritten before it is read.

The comments describing each step stay where they are. I will only adjust wording where a comment depends on a renamed variable. Everything user-visible stays as it is: the section and key names in the INI files, the 2550-character buffers, the trace messages, the IPF.Note fallback and the ".ofl" rollover naming.

Since this is meant to preserve behaviour exactly, tests should pin the observable output. A folder with a stored sync state should still be read and written under the key derived from its display name. Subfolders should be exported to the same destination with the same folder class. An archive "mail.ofl" should still roll over to "mail_1.ofl" and then "mail_2.ofl". The recurring-series report should print the same first and last occurrence lines for a master, an occurrence and an exception.